Opening a font from bytes that are not valid font data, such as corrupt or truncated data or a format FreeType cannot read, does not fail cleanly. It goes on with a bad face handle and crashes later. The constructor should reject bad data at once with a clear argument error naming fontData.

Right now the constructor adds a reference to the shared FreeType library, calls FT_New_Memory_Face, and ignores the error code it returns. It then hands _pFace straight to Marshal.PtrToStructure to read the FaceRec snapshot. If FreeType rejects the data, _pFace may be zero or invalid, and that read or a later metric lookup through the size pointer faults inside native memory. The user gets an access violation with no hint that the input bytes are the cause. I want to check both the nonzero error and a null face, since either one means there is no usable face.

On failure I release the library reference taken just before and null out _freeTypeLib. If the constructor throws, Dispose probably never runs, so that reference would leak. Nulling the field also guards any finalizer from releasing it a second time. That finalizer path still needs a look. I throw ArgumentException naming "fontData" because bad input is the real problem, and a FreeType-specific exception type would be more than this needs. A test should pass garbage bytes, expect ArgumentException with ParamName "fontData", and check that the library's reference count is unchanged afterward. A second test should confirm that valid font data still loads.